Inside the ZenbeFen.Frameworks.GenericUI namespaces, references to the CoDIA design-by-contract and logging library probably bind to some other, closer `CoDIA` rather than the top-level infrastructure library. These references need to resolve to that library again so the DxControls code compiles and its contract checks keep working.

In its constructor, `DtmToolBarToggleNavigationAreaVisibilityItem` calls `CoDIA.Infrastructure.DesignByContract.DbC.RequireParameterNotNull(this, dtmBridge)` from inside `namespace ZenbeFen.Frameworks.GenericUI.Presentation.DxControls`. C# resolves the leading `CoDIA` by searching outward through the enclosing namespaces before it reaches the global one. So if anything named `CoDIA` exists somewhere along that chain, it shadows the infrastructure library, and the name stops resolving as intended. The same applies to the `using CoDIA.Infrastructure.DesignByContract;` directives placed inside the namespace blocks, and to the `LogDevelop.NotImplementedFail` call in the tab page collection.

Renaming whatever causes the clash, or adding a using alias in each file, would be more invasive than anchoring the name. I'll prefix every such reference with `global::`, both the fully qualified calls and the in-namespace using directives, across all the affected files. This leaves runtime behaviour unchanged: the null check on `dtmBridge` still fires as before. The check is a clean build, and ideally a test confirming that passing a null bridge still fails the contract.